The payroll export writes a header whose period should run from the first to the last day of the selected month, in both the Skill and the TeamSystem standard layouts. For some months the end date is wrong: March 2024 ends on the 29th instead of the 31st. Payroll programs then read a shortened period, so the end date must always be the month's real last day.

In both export routines, FullMonthDate is built as the 1st of the month chosen in Form1's combos. The code then subtracts a day and adds a month. Subtracting a day gives the last day of the previous month. AddMonths keeps that day number, lowered only when the target month is shorter. So the end date is right only when the previous month is at least as long as the selected one. March after a 29-day February gives the 29th, and May after April gives the 30th. January, April and August happen to come out right, which is probably why this went unnoticed.

The fix is to swap the two steps in both places. Adding a month first lands on the 1st of the next month, and stepping back one day is then always the selected month's last day. For December, the 1st of January of the next year minus one day is still 31/12 of the selected year, so the year rollover is fine. The parsing and splitting of the date text stays as it is. Only the order of the two steps changes, and the comments need rewording to match. A test should set the year to 2024 and the month to 03, then run both layouts. For each, it should check that the header's twelve period characters read 010324310324, start and end as ddMMyy.